In the manufacturer statistics classes, the monitored device is held in a member called `bx`, and that name says nothing about what it holds. Give it a descriptive name, applied the same way in every manufacturer class, so the SNMP loaders are easier to read and maintain. Behaviour must not change.

The Dell serial loader reads `bx` throughout. It passes it to `SnmpHelper.GetResponse` for the printer-MIB serial OID and for the fallback OID, and it calls `bx.Identify()` for the mention message. The Konica, Brother and Infoprint loaders do the same. `bx` is probably a member of the shared `Statistic` base class, which still needs a look. Renaming it only in Dell would break the build or leave the naming mixed, so I rename the member in the base class and change every use in all manufacturer subclasses together.

The logic stays exactly as it is. An all-space serial still falls through to the fallback OID. A fallback value longer than two characters still loses its first two. The Konica and Brother checks are untouched as well. I also need to check any other code that reaches the field, such as derived classes in other files or reflection. No new test is needed beyond a successful build. The existing serial and counter tests, if there are any, should still pass.